When the app starts, the last session's layout is restored only if the "restore last layout automatically" setting is on. Sometimes the layout has to come back regardless of that setting, and today it doesn't. The restore needs an override for that case.

Right now the root's Loaded handler calls vm.LoadAutoLayout() only when root.DataContext is non-null and AppConfig.Current.System.IsRestoreLastLayoutAutomatically is true. That makes the user setting the only gate, so no code path can request a restore on its own. I plan to add a _isLayoutRestore field and OR it with the setting. I'll keep the DataContext null check outside the OR, because loading still needs the view model. Setting the field is cleaner than temporarily changing AppConfig.Current, which is global and would also affect later saves. I still need to check where _isLayoutRestore gets set, probably from startup arguments or from the caller that opens the window. Its value must be final before Loaded fires.

A separate small fix in this file is moving the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which is probably driven by a package update. I'll confirm the project references that package. Tests should cover three cases. With the setting off and the field off, nothing restores. With either one on, LoadAutoLayout runs once. With a null DataContext, nothing restores in any case. AppConfig.Current is global, so these tests must not run in parallel.